Animations whose loading preference is Immediate are treated as still needing their key frames loaded when IsLoaded is false. They get sent through the on-demand loading path even though nothing remains in the file for them. Such animations should count as already available, so the load command fires right away and no redundant load is attempted.

Two places decide whether an animation still has data to pull from the file. The first is the branch after selection that invokes LoadAnimationCommand. The second is the early return in LoadIfNeeded. Both look only at animation.IsLoaded. That flag probably stays false for animations read with AnimationLoadingOption.Immediate, so those animations are mistaken for unloaded ones. LoadAnimationCommand is skipped for them, and LoadIfNeeded goes on to try loading. Key frames are only left in the file for on-demand animations, so the real test is "loaded already, or was never deferred".

I'll put that test in one small static helper, HasNothingToLoad, and use it at both sites so they can't drift apart. The alternative is to make IsLoaded report true for immediate animations. That would change what the flag means for every consumer, and I'd need to check all of its other uses first, so I'm leaving it alone. Whatever follows the early return in LoadIfNeeded stays the same. A test should cover three cases. An Immediate animation with IsLoaded false should trigger LoadAnimationCommand and skip loading. An on-demand, unloaded animation should still load. An on-demand animation that is already loaded should return early.